A download thread can still mark its chunk as cached in the cache map while the file's writer completes and closes that map. The mark then writes into a view that is already unmapped, which ends the whole process. Marking or querying a closed map should simply fail and report nothing cached.

Dispose on the view wrapper unmaps _baseAddress and zeroes it with no coordination with the accessor that marks and reads blocks. A download thread calling SetCached at the same moment can pass its pointer check and then write through an address that has just been unmapped. That is an access violation, which .NET cannot catch, so the process dies. Catching exceptions around the write therefore cannot help. Instead, Dispose takes a lock on the wrapper around the unmap, and the mark and query paths probably need to take the same lock and check _baseAddress inside it, failing when it is zero. A close then either waits for a running mark or makes later marks a no-op. The marking thread has no handler, so a mark after close must not throw; it should only fail.

The test repeats the race 200 times on a map for a 40960-byte file. A thread calls SetCached(0, 40960) in a loop, the main thread sleeps 1 ms, disposes the manager, stops the loop and joins the thread. It then asserts that IsCached(0, 1) on the closed accessor is false. This pins down three things: there is no crash, a late mark does not throw, and a closed map reports nothing cached.